When building a backup job from a volume event fails partway, the event series is already recorded as committed in the job cache. Later runs then skip it, and the job is never produced. A series should count as committed only after its job has been fully built.

Right now this factory calls _jobCacheService.Set with _factory.FactoryCommitted(volumeEvent.Event.EventSeriesId) as soon as the BackupJob key is assigned. Description, group info, the rest of the field mapping and RubrikBackupJobMapper.PopulateEvents all run after that call. If any of them throws, the series is already cached as committed, so a later run probably treats it as handled and the job is lost for good. The fix is to move that Set call to just before bkupJob is returned. Then only a fully populated job marks its series, and an exception leaves the series uncommitted so it is retried.

Wrapping the body in try/catch and un-setting the cache entry on failure would also work, but it adds rollback logic. Moving the call is simpler. The sibling factories and mappers mark commits early in the same way, so they need the same move. The database mapper also marks every event committed after its parallel loop, including events that failed, so that loop has to leave out events whose building throws. A test should make a step after the key assignment throw, for example PopulateEvents, and check that no committed entry is set for that EventSeriesId. A second test should check that a successful build sets the entry.